When I change the MIDI output channel or pick a different output device while a note is sounding, the note hangs. Its note off goes out on the new channel or to the new device, not where the note on went. Changing the channel or the device should end the sounding notes cleanly first, so nothing is left stuck on the synthesizer.

The settings routine sets OutMidiChannel straight from txt_OutMidiChannel minus one, because the box shows channels 1 to 16 and the MIDI calls take 0 to 15. When cmb_OutputDevice changes to a device other than OutputDeviceID, its handler closes MidiOutDevice and opens a new OutputDevice. In both cases any later note off is built from the current values, so a note started on the old channel or device never gets its own note off. The fix is to call ReleaseAllNotes before the switch, while the old values are still set. On the channel side I release only when the new value minus one differs from OutMidiChannel, so saving the other settings does not cut off notes. On the device side the existing early exit already skips a negative index and the same device, so releasing right after it, before Close, fits.

A test should play a note, switch the device, and check that the note off reaches the first device. It should then play on channel 4, move to 14, and check that the note off goes on channel 4 and nothing on 14.